In the output step that reformats flight dates, the separator array used to split a date is called `slashArray`, even though it holds a dash. The name misleads anyone reading or changing the date conversion. It should describe what it actually contains.

The output loop splits `dateValue` on a character array named `slashArray` that holds only '-'. For a value like "2010-05-17" it gets three parts and rebuilds them as "17/05/2010". Any other shape leaves the date column empty. The only slash involved is in the output, not the input. So the name invites someone to "fix" the array to '/' or to suspect a bug that isn't there. Behaviour is correct; only the identifier is wrong.

I'm renaming it to `dashArray` and updating its single use in the `Split` call. The contents stay as '-'. Inlining a literal is possible, but the array is declared once outside the loop and reused for every flight, so keeping it named is fine. Output is unchanged. A test only needs to confirm that a dashed date still comes out day/month/year and that other shapes still leave the column empty.